When taking a photo and saving it, the camera media file and its stream are only released if every step succeeds. If reading or saving throws partway through, they stay open. Both should be released on every path, including failures.

Right now the photo method calls CrossMedia.Current.TakePhotoAsync, takes a stream from the file, reads it with ReadFully and hands the bytes to FileSystemService.SaveBinaryFile. Only after all that does it call stream.Dispose() and file.Dispose() by hand. If ReadFully or SaveBinaryFile throws, neither call is reached, so the stream and the media file leak. I'm switching both locals to using declarations. They then get disposed in reverse order at the end of the scope, whether the method returns or throws, and the manual Dispose calls go away.

There is an early return false when file is null, just after the capture. A using declaration on a null reference is fine, because no Dispose is called on null, so that path keeps working. The same kind of cleanup is going into the login view model, which disposes the old CancellationTokenSource before making a new one. A useful test makes SaveBinaryFile throw and then checks that the stream was disposed.